The debit and credit value fields on this form no longer compile, because their decimal format setting refers to the number-format enum by a name that no longer resolves now that the masked number control is reorganised. Every form using that control needs to build again, with these fields still showing decimal values exactly as before.

In `InitializeComponent`, both `ctl_valor_debito` and `ctl_valor_credito` set `Format = MaskedNumberFormat.Decimal` with `CustomFormat` "0:0". That format enum now probably lives nested inside the `MaskedNumber` control type, so the bare name fails to resolve. The fix is to qualify it as `MaskedNumber.MaskedNumberFormat.Decimal`. I could instead add a using alias or keep a top-level copy of the enum. But this is designer-generated code, and the designer writes out the type's real name whenever it regenerates the file, which would drop or bypass any alias. A duplicate enum would also split one setting across two types. Qualifying the name is the stable choice.

The same reference shows up in other forms, such as `ctl_media_vendas` in the cash-flow form, so every use needs the same treatment. The rest of the project still needs a search for remaining bare uses. The property values stay the same: font, location, size and custom format are untouched. A check should pin down that the solution builds and that these fields still accept and show decimal amounts.